Several problems reported together under issue 20 still have no regression coverage beyond the check that a waiting player eventually dies. A Normal start should report the run's first floor by the name the game gives it, with the player indicator closed. The show command should print the HUD, a door's open and locked state, and no nameless helper objects. A Tutorial start should throw nothing. A locked outside door should open from inside without a key, a window should offer rapping from outside, and fists should break a door cleanly. Show during a floor change should report loading, not errors.

The Issue20Tests class currently holds one scenario. It builds a GameRun, drives it with text commands, and after "wait 60" asserts that the player is dead. The other symptoms grouped under the same issue have no test. These are the floor announcement, the show output, the tutorial start, the door and window helpers, and show during a floor transition. Any of them could slip back without anything failing. I want each one pinned through the same command-driven harness that a user of the headless run actually touches.

For the start, I check the output text "Loaded Normal floor 1 (" followed by gc.floorName. That ties the message to the name the game itself uses, so I am not hard-coding a floor title. I also assert floorNameNum is "1-1" and that playerIndicator's gameObject is not active. For show, I give the player a Pistol with 12 rounds, wait, teleport one unit below "Door (34)", and read host.Screen(). It must contain the exact HUD line for health 60 / 60, money 0 and Pistol 12. It must also contain "object Door (closed, locked) at" followed by ScreenView.At of the door's transform. The negative check on "object  at", with two spaces, catches any object printed with an empty name. That is how an unnamed helper object would show up.

The tutorial case only needs GameRun(1, "Tutorial") and a check that the output holds no "Exception". The worry is code that runs before the player exists, so I make no further assertions there. In the door and window test, I place the player 0.9 above the locked "Door (34)", walk down into it, press InteractK, and expect it open. That proves the inside is recognised without a key. For the window, I pick one below y 80. I take the outside as the opposite of the direction from window to windowHelper, stand 1.4 times that offset away, and map windowHelperDir N/S/E/W to a movement key so the player walks toward it. Then "Rap" must be among run.Buttons(). For the fist case, I cancel any open menu, walk toward "Door (70)", aim, and attack up to 10 times with 20-frame waits. The bound keeps a regression from hanging the suite, and then I assert destroyed and no exception.

The floor transition is the trickiest. I mark every main quest Done so the exit is usable. I put the player 1.2 below exitPoint, hold MoveUpK for 40 frames, then alternate "wait 1" and "show" 160 times. That window should catch at least one frame where the next floor is still loading. The output must contain "== the floor is loading" and must never contain "error:". I chose many single-frame shows over one show at a guessed frame because load timing is not something I want to depend on.

No production code should need to change for these tests. They assert behaviour that should already hold, and if any fails, that points at the piece of issue 20 that regressed. The door names "Door (34)" and "Door (70)", and the y threshold for the window, depend on the level layout. They probably need revisiting if that level changes.